The topology tree and the PHY LED display pick their icons by bare integers. Tree nodes use 0 for the switch, 1 for an HBA, 2 for an expander, 3 for a drive and 4 for an unknown device. LED state uses 0, 8, 2 and 1. The same numbers are repeated across several files. A reader can't tell which icon a node gets without opening the image list. Reordering an image list means hunting down every literal. The icon choice should read by meaning and stay consistent everywhere, with no change in what the user sees.

In this file, RecursiveDisplay switches on TopologyDeviceType and sets curNode.ImageIndex from literals. SATA and SAS drives get 3, the SAS HBA gets 1, edge and fanout expanders get 2, and the default "Unknown End Device" gets 4. The main form repeats exactly this mapping for the top-level devices, and it sets the root switch node to 0. The LED code builds its index as a bit set, 8 for attached, 2 for 3.0 Gbps and 1 for errors, and resets to 0. None of this is wrong today. The problem is that the meaning lives only in comments and in my head, and the tree mapping exists in two copies that have to stay in sync.

I'll replace each literal with a named index: ndxSasSwitch, ndxHba, ndxExpander, ndxDrive and ndxNoDevice for the tree, and ledAllOff, ledGreenOn, ledYellowOn and ledRedOn for the LEDs. I'll also compare AttachedDeviceType against NoDeviceAttached instead of 0. The values have to match the current literals exactly, because the image lists aren't changing. Where they're declared so that this file and the form both see them still needs a look. An enum is an option, but ImageIndex and Images[] take ints, so int constants avoid casts and keep the bitwise OR readable.

The switch statement in the form and this recursive one must change together, or the two tree paths drift apart. A check should pin down that each device type still maps to the same icon as before. For the LEDs, an attached 3.0 Gbps PHY with errors should still come out as 11.